The storage code still reads and writes properties by calling their accessor methods directly, as in set_Name, get_Name, set_InitiallyExpanded and get_HierarchicalName, rather than using normal C# property syntax. This is hard to read, and it sits apart from how the rest of each initializer already sets DisplayName, CategoryName and similar properties. The project wants ordinary property access to be used throughout, with no change in behaviour, so the setup of property groups and the error message text stay exactly as they are today.

In this file the code creates a ValueProviders.PropertyGroup for the child-location settings. It fills in the group through set_Name, set_Description and set_InitiallyExpanded(true), then adds the group to childLocations.ChildDefinitions with A. Three property definitions later copy the group's name into CategoryName through locationGroup.get_Name(). Further down, the ExpressionException raised for an out-of-range index builds its message from storage.get_HierarchicalName(). All of these are simple property accessors called by their method names. That is probably why they look out of place next to the object initializers, which already assign DisplayName and DefaultString as properties.

My plan is to turn each accessor call into plain property access: assign Name, Description and InitiallyExpanded to the group, and read locationGroup.Name and storage.HierarchicalName. This compiles to the same accessor calls, so behaviour stays the same. The group is still fully set up before it is added. Each CategoryName still equals the group name, which matters because the categories have to match the group. The message still joins the hierarchical name with "." and "CurrentStock.Quants.ItemAtIndex". I am not putting the group assignments into an object initializer. Keeping the statement order keeps the change small and easy to review line by line.

The same pattern appears in other files that build PropertyGroups, including the selection rules, the seize steps and the period/offset groups, and they get the same treatment. Any remaining get_ or set_ calls elsewhere in the project still need a search. A test would only need to confirm that the group names, expansion flags, category names and the exception message are the same as before.